In both tester-info lookup methods, the local list passed by reference into AppendTesterInfo is called NullCache. The name only says how it starts, not what it is for. It is really an IP address cache that the first network platform fills and later platforms reuse. It should get a name that says so, and nothing else should change.

GetTesterInfo and GetTesterInfoForPlatforms each declare a List<String> that starts as null and pass it by ref to AppendTesterInfo. The existing comment explains that the first network platform searched fills the cache from its own scan. In the multi-platform loop, the later iterations then probably use it instead of scanning again. Calling it NullCache suggests that it stays null or is never used, and that misleads anyone who reads the loop. I'm renaming it to ipAddressCache in both methods so the name matches its role and the comment.

This is a rename of a local variable only. The signature of AppendTesterInfo, the ref passing, the null start and the order of iteration all stay as they are, so behaviour does not change and no caller outside these methods is touched. I'm leaving the unrelated inconsistent casing of TesterInfoList alone to keep the change focused. No new test is needed. The existing tests, if any, should still pass, showing that one scan is shared across platforms as before.